The admin list of weak passwords does not get its data right. The page query and its count hand their filter and paging values to the stored procedures in a form the procedures probably cannot read. The list should show the right page of matching rows, and the total should count every match.

Right now GetEntities wraps Name, Start, Length, FieldOrder and Dir in an anonymous object before calling Inst.ExeStoreToList. GetTotal does the same with Name for Inst.SelectFirstValue. The data helpers probably take their arguments as a positional list, the way the database tests bind @p0, @p1 and so on. If so, each procedure gets one object argument in place of its separate parameters. I will pass the values directly and in order. I could instead make the helpers unpack anonymous objects by property name, but other callers probably already pass values by position, and changing the helpers would touch all of them.

Order now matters. Name, Start, Length, FieldOrder and Dir must line up with the parameters of sp_Core_WeakPasswords_GetData. The count procedure, sp_CRM_Core_WeakPasswords_GetData_Count, still needs a look to confirm it takes only Name, since its prefix differs from the page procedure's. A test should seed more weak passwords than fit on one page. It should check that a page returns only the matching rows for the given Start and Length, and that the total counts every match. A case with an empty Name is worth covering too.